Volume pricing picks the wrong price once an article has more than one quantity tier. For example, with tiers at 10 and 100 pieces, selling 12 pieces should give the 10-piece price and 100 pieces the 100-piece price, but the result does not follow the quantity. Separately, when an article is entered by its barcode instead of its article code, its warehouse types and unit price data are not found as they should be. Scanning a barcode should price the article exactly as typing its code does, and every reached volume tier should be honoured.

The volume-price block runs only when the quantity is above one. It loads the tiers sorted from largest to smallest CAN_VOL and loops over them. Inside the loop, though, the quantity is always compared with Rows[0], the largest tier, never with the row being examined. So no tier applies until the biggest threshold is reached. The second half of the condition compares cPrecioListaConImpuestoDeMayoreo, a tax-inclusive figure, with each row's PRE_ART times the exchange rate, which is tax-exclusive. As the existing comment admits, the tier chosen then depends on that mixed comparison and not on the quantity. With a single 10-piece tier, Rows[0] is the only row, so the quantity is tested against its own threshold. With a second 100-piece tier, 12 pieces is compared against 100 and gets no volume price.

The rule I want is this: of the tiers whose CAN_VOL the quantity reaches, take the one with the lowest price before taxes. I'll test the quantity against Rows[i]["CAN_VOL"]. I'll compare the candidate price against cPrecioListaDeMayoreo, the tax-exclusive value the loop already assigns, so both sides of the comparison are in the same terms. A value of zero in cPrecioListaDeMayoreo means no tier has been taken yet. That assumes it starts at zero before the loop, which I should confirm. Because the comparison is a strict greater-than, a tie keeps the first match, which is the larger tier. A tier stored with a price of zero would look like "nothing chosen" and could be replaced, but that seems an unlikely setup. I'll rewrite the comment to state the new rule.

The barcode problem is in two queries: the warehouse-type lookup in tblArtTiposAlmacen and the unit/cost/price lookup in tblUndCosPreArt. Both filter COD1_ART with sCodigoDelArticuloActual. That variable probably holds whatever the user typed, which may be a barcode. sArticuloEnTurno is probably the resolved article code. Both queries should use sArticuloEnTurno. Other uses of sCodigoDelArticuloActual in the file probably deserve the same check.

In the tests, I'll add a 100-piece tier at 80 (92.80 with tax) for A1. Then I'll check that 12 pieces still gives 104.40 with a 10.00 discount, and that 100 pieces gives 92.80. I'll also give A1's PZA unit a barcode and check that pricing one unit through that barcode returns 0 and a price of 116.00 with tax.